This test writes its own copy of the sample PC's Override.ini, which duplicates the system description already defined for the driver-pack tests. The two copies can drift apart. I want the test to reuse that single description and add only its debug setting, so the fixtures stay consistent.

Right now the setup lambda for this ProgramRun writes Override.ini in one go. It inlines the whole [System] block: SystemId 90A1, the Sample A100 model name, the Windows 10 Pro 64-bit OS string, LCID 0409, BIOS F.20 dated 12/01/2023. It then adds a [Debug] section with AllowBiosAutoInstall=0. ModesAndDriverPackTests.ThisPC already builds that same [System] content from a BIOS version and date. It is private there, so I'll make it internal. Then I'll call ThisPC("F.20", "12/01/2023") on the data directory and append the [Debug] section with File.AppendAllText.

Appending relies on ThisPC's output ending in a newline. Otherwise "[Debug]" would run onto the last key. That still needs a look before I rely on it. I also need to make sure ThisPC writes exactly the keys this test had, LCID included, so the scenario doesn't change. The test should still show the program leaving the BIOS install to the user when auto-install is off and the QuaraTix files are already in SWDownload.